When a certificate (a DS task) is sent to EESZT from the e-document window, the submission's Record carries no Document element. So the certificate's content, the text of its RTF document, never reaches EESZT. A DS should send its own document as its image, including its text.

For a DS task, the code building the worker calls TaskRecord(taskType, id, 0). The third argument is the image ID. The record builder adds a Document element only when imgId is greater than 0, so a DS submission carries the Dokumentumok row as its Record and no Document at all. A DS's record and its image are the same Dokumentumok row, so the fix is to pass id as the image too. I don't need a separate lookup. The builder looks for an EESZTDoc in Data first and then falls back to Dokumentumok by that ID.

That fallback only sets Description, DocType and ArchiveFile, though, and a certificate's text lives in its report record. The builder also has to read ReportRecordID and add that Data row's XML, where an RTF document's "text" lives, and it should skip a null. Its doc comment needs updating to match.

The test should write the certificates through the real template flow instead of inserting bare rows, so that report records exist. It should then assert that the DS submission's Document text, read as RTF, contains the patient's name. That means Template must be made callable from the EESZT tests.